The report-building code that produces per-question correct-answer text and mark-count tables still refers to scoring types and sheet attributes by their old Japanese enum member names. Other parts of the solution now use English names such as normal, PluralMarkChoice and QUESTIONTABLE, so this code no longer lines up with them and the project cannot build cleanly. Bring this file in line with the current names. Every scoring type should keep the same correct-answer text, the same per-examinee counting and the same "-" handling in the blank and error columns, and the big-question lookup should still detect big questions.

This file asks the sheet info for the sheet's "bigQuestion" option values three times, using Definition.Enums.Attribute.シートの大問. If any values come back, isBigQuestion is set. After that come three switches on QuestionSettingEntity.ScoringTypeEnum. The first builds the correct-answer text. Single and written answers show correctAnswer0 of the first row. All-correct types return "全員正解" or "解答者全員正解", and the blank type returns "空欄正解". Several plural-mark and horizontal types join cells across rows or columns, and questionnaire type A shows "-" when its answer is empty. The second switch walks the examinees and counts marks. It skips anyone whose scoring cell does not parse as a boolean, except for questionnaire types, where "neither" is accepted. The third switch writes "-" into the blank and error columns for questionnaire and partial-match types.

The problem is naming, not logic. The scoring-type and attribute enums appear to have moved to English identifiers, and sibling report classes already use them: QUESTIONTABLE for the big-question lookup, and normal, PluralMarkChoice, PluralMarkMatchFull, PluralMarkMatchPartial, AllCorrectAnswers and Skip for scoring types. Until this file uses the same members, it refers to names that probably no longer exist.

I want to keep the switch structure and every branch body exactly as they are and change only the labels. Rewriting the switches as lookup tables or merging the branches would mix a behaviour change into what should be a rename. It would also make it harder to confirm that each report column still shows the same text.

The hard part is that the mapping is not one-to-one. Many old members fold onto the same new member. Single-answer, the "any one choice marked" type and the two horizontal types all map to normal. The two all-correct variants both map to AllCorrectAnswers. The blank type and the submit-button type both map to Skip. The four percentage-band plural types map to PluralMarkMatchPartial. Questionnaire A, B, C and the pre-survey map to digiRakuQuestionnaireSelection. When two of these fold into one switch, the same label appears in more than one branch, or twice in one case list. C# rejects that. Even if it compiled, only one branch could be reached, so "全員正解" and "解答者全員正解", or questionnaire A's answer and the bare "-", could no longer both be produced. I have to check each switch for these collisions. Where two old types that behaved differently share a new name, I need to find out from the enum's definition whether a distinct member exists before picking one branch.

Other things need a look too. The other report classes map WHOLE_SHEET to Attribute.Sheet and Attr_BigQuestion to QUESTIONTABLE, so I should confirm that QUESTIONTABLE is the attribute under which "bigQuestion" options are stored for this sheet. Otherwise isBigQuestion will quietly stay false. Any code that parses stored scoring-type strings with Enum.Parse, as the question-setting UI does, will also fail on values saved under the old names. That may need a migration or aliasing, and it is worth checking.

A test should go through each scoring type and assert three things: the exact correct-answer string, the correct and incorrect counts for a small examinee table that includes non-boolean cells, and whether the blank and error columns hold "-" or numbers. It should also build a sheet with "bigQuestion" options under the new attribute and check that isBigQuestion becomes true. The file also has to compile with no duplicate case labels.